The torque and omega post-correction evaluations are hard to read because several local names do not match what they hold. The value called an average torque is really the largest absolute raw torque. The lists passed to the FFT are named in a way that hides which one holds angles and which holds torques. The omega routine stores mean omega in a variable named for torque. The omega FFT call also hard-codes 256 as the point count, while its binning follows the configured FFT point count. Names should describe their contents, and the point count should come from one source.

The torque evaluation takes `measDatas.Max(s => Math.Abs(s.Torque))` and stores it in `MaxTorqAvg`. The comment just above says it is the largest absolute raw torque and that it only feeds the title and the annotation. No averaging happens, so the name is wrong. I'll call it `maxAbsTorq`. The title text ("Max Torq:") and the annotation text ("Max Torque After Correction: ... µNm") keep the same wording and formats ("F1" and "F2"). Only the identifier changes.

Next, the FFT input lists. `ys` takes the bin centre angles (X) and `fs` takes the mean torques (Y). A reader sees `ys` as the first argument to `FFT_Ops.CreateFFT` and may think the Y values go in first. I'll rename them `xVals` and `yVals` and fix the comment to match. The argument order stays as it is; only the names now say what each list holds. The omega routine already uses `xs` and `ys` in that order, so both routines end up reading the same way.

In the omega routine, each bin adds up `measDatas[...].Omega` into a variable called `meanTorque`. The `Console.WriteLine` already prints the value as "Omega". That variable becomes `meanOmega`. The loop, the division by `indiceList.Count()`, and the `DataPoint(meanAngle, ...)` that is added stay the same.

The `(double)FFT_Point_Cnt` casts in both binning loops are probably redundant. `i * 360.0` and `(i + 1) * 360.0` are already doubles because of the `360.0` literal, so the division is floating point whether or not the divisor is cast. I'll drop the casts. The bin edges described in the comment (1.40625 deg width for 256 points, bin 1 centred at 2.109375) do not change. The strict `>` / `<` bounds also stay as they are. This is a cleanup, not a fix.

The one change that can affect behaviour is the literal `256` in the omega routine's `CreateFFT` call. The binning loop in that same routine runs `FFT_Point_Cnt` times, so `datForFFT` holds `FFT_Point_Cnt` points. Telling the FFT there are 256 points only agrees with the data when `FFT_Point_Cnt` happens to be 256. I could add a guard that both are equal, but it is simpler to pass `FFT_Point_Cnt` so there is a single source. I'll leave the torque routine's `FFT_Cnt` argument alone. Whether `FFT_Cnt` and `FFT_Point_Cnt` are meant to be the same thing still needs a look, and I won't guess inside this change.

For tests, the key point is that with `FFT_Point_Cnt` at 256 the omega result is identical to the current one. The amplitude and phase from `GetAmpOfHarm(4)` / `GetPhaseOfHarm(4)` should match, and so should the annotation text. A second case should set a different point count and check that the count given to `CreateFFT` equals the number of entries in `datForFFT`. For the torque side, a test with known sample data should check that the title and annotation still show the maximum absolute torque, including when the largest magnitude is negative. Bin-edge placement can be checked by putting a sample exactly on 1.40625 and confirming the binning is unchanged.